The code casts values to types they already have: ints cast to int when building and shifting the text origin point, and point arrays cast to Point[]. These casts add noise and hide the real types. Remove them without changing behaviour, so the code is easier to read and maintain.

In the text-output handling, the upper-left point is built from xto.x and xto.y with explicit (int) casts. When both are zero, it is offset by metaWindowOrg and metaViewportOrg, again with (int) casts. Those casts only matter if the fields are wider types. The project seems to be cleaning up casts that do nothing: elsewhere, stroke.GetPoints() and the points passed to HitTest drop a (Point[]) cast. So the fields here probably are already int. I still need to check the declarations of xto.x, xto.y, metaWindowOrg and metaViewportOrg before dropping the casts. If any of them were float or long, removing the cast would change rounding or fail to compile.

The MoveToEx round trip and the origin offsets stay as they are. Only the casts go. I also have to confirm that the Point type here takes int components, since Point(int, int) is what the callers use. No behaviour should change. The existing rendering output for text at position zero and at nonzero positions should stay the same, and a build with the casts gone is the main check. HitTest and GetPoints callers in the other files get the same treatment.